On the levels with a hidden background, the hidden-area camera's viewport starts at the wrong horizontal spot. When the zoom into the hidden area begins, it grows from a point offset by the hidden area's width instead of from the port itself. How far off it is depends on how wide each level's hidden area is. The vertical placement is correct. The horizontal origin should match how the port is actually placed on screen, both when a level starts and when the hidden view closes and resets, on every level that uses this camera.

In Level19, the viewport for kameraZaSkrivenuPozadinu is set in two places: once at setup, and once in the reset that restores orthographicSize 384 and the starting local position. Both build a zero-width, zero-height Rect whose origin is meant to sit on the port, so the zoom grows from there. For Y, the code adds VISINA_EKRANA/2 to PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y before dividing by the screen height. That shifts a centre-origin coordinate to Unity's bottom-left viewport origin. For X, it adds SIRINA_SKRIVENE_POZADINE instead. That is the width of the hidden content, not a screen offset, so the origin drifts by an amount that has nothing to do with where the port is.

The fix is to treat X the way Y is already treated: add half of SIRINA_EKRANA, then divide by SIRINA_EKRANA. I'll write the half as SIRINA_EKRANA / 2f so the division is done in floating point. The Y expression here uses integer division, and an odd screen size would lose half a unit. I'm not going to change Y in this file as part of this fix. Both the setup and the reset have to change together. If they don't, reopening the hidden view would start from a different point than the first time. The comment above the setup still walks through the old "port plus hidden width" example, so it needs rewriting to describe the half-screen offset.

The same wrong expression appears in Level01, Level03, Level04, Level13, Level17 and Level20, and each gets the same replacement in both of its spots. Probably other levels need a look too. A test should check that a port X of 0 gives an x origin of 0.5 on any width. It should check that a negative port X lands in the left half. It should also check that the setup and reset paths produce identical rects.